Hong Kong stock positions are not handled like the other overseas markets. For SGQ and US (StockAM) stocks, placing orders through the overseas path and the automatic close-position actions work. For Hong Kong stocks (StockHK) they skip that handling, so HK orders and auto-close do not behave correctly. HK stocks should go through the same path as SGQ and US stocks.

In three places, the code checks whether the current trade type belongs to the overseas stock group with `(TradeType.StockSGQ | TradeType.StockAM | TradeType.StockAM).Contains(...)`. StockAM appears twice, which is clearly a typo, and StockHK is missing. The comments above two of these checks say they are for 港股和美股自动平仓 (auto-close for Hong Kong and US stocks). The first branch calls `BusinessFunction.GetOrderInfoByStock` with `FormTradeStockHK.userType`. The close branch even has a comment saying HK stocks use order type "7". So HK was always meant to be included, but a StockHK trade type never enters these branches and probably falls through to some other handling.

The fix is to replace the duplicated StockAM with StockHK in all three expressions. I'll keep the flag-union-plus-Contains style rather than rewriting it, so the change stays minimal. I need to confirm that no other copies of this typo exist in the file. Once HK enters the first close branch, the "7" order-type logic there will actually take effect, so that path deserves a check. A test should confirm that a StockHK position now places orders and auto-closes through these branches with the right order type, and that SGQ and AM behaviour stays the same.